When the example tool runs with a username and password and credential validation throws, the program crashes with an unhandled exception and never reports a result. It should report the failure like any other connection-test failure, skip the tests, and exit cleanly.

Right now Main starts by checking for two arguments. In that case it writes the user name into RegistryHelper and stores whatever ApiClient.validate returns as PasswordHash. Only after that does it build the ConnectionTestHelper and attach its handlers. If validate throws, for example because the API URL is unreachable or the credentials are rejected, the exception escapes Main. Then none of the START/FAIL/END output appears and the exit-code logic never runs.

I'll create the helper and its event wiring first, then wrap the registry writes and validation in a try/catch. The catch sets failed and prints "FAIL: " plus the message, so it matches the format of ConnectionTestFail. A failure there should gate RunSimpleTest the same way failed already gates RunTest, since testing with bad stored credentials proves nothing. With no arguments, behaviour should stay as it is now. A test should pin down that a throwing validate produces a FAIL line, runs neither test, and returns the failure exit code.